The HL-G engineering tool's controller model never reads or writes two sensor settings: the measurement (sampling) cycle and whether the laser is stopped. The settings screen already shows these values, but whatever the user picks is never sent to the unit, and the values shown do not come from the unit. Loading settings should fetch both from the device. Saving should push any changed value. After a save and a fresh read, the stored settings should match the device with nothing flagged as modified.

Right now the settings read path fetches things like the organic EL inversion mode and then the target offset, but never the sampling cycle or the laser emission state. The write path compares each display setting against the stored copy and sends a command only when the value differs, then updates Settings. Neither path touches SamplingCycle or IsLaserStop. So those values on Settings are probably just defaults and never reflect the unit, and edits to DisplaySettings for them never reach the device. IsModified then presumably stays stuck, or a re-read silently overwrites nothing.

I'll follow the pattern the other settings already use. On read, I send ComSamplingCycle and cast its result to SamplingCycleModes. For the laser, I use ComSensorStatus and treat "laser stopped" as the Lazer flag being absent from the HLGStatus state. On write, each item is guarded by an inequality check against Settings. The sampling cycle goes out as a ComSamplingCycle built from the mode cast to SamplingCycleTypes. Laser control goes through ComSensorStatus with a coil value that is the inverse of IsLaserStop, because coil ON means emitting and OFF means stopped. Each failure logs an error in Japanese, consistent with the neighbours, and returns false. Settings is updated only after a successful send. The two enum casts rely on SamplingCycleModes and SamplingCycleTypes sharing numeric values, and I still need to check that against the command classes.

The test should run against the simulated unit. It seeds the status register so the laser reads as emitting and the cycle as 100μs, then checks that IsLaserStop reads false. It then sets Cycle_1000 and laser stop, writes, and confirms IsModified is false. Next it resets Settings locally and reads again, asserting the values come back from the unit. Finally it checks the raw holding register and coil state, so the encoding itself is pinned down.